Tapping Yes, No or Cancel twice quickly on the config read popup (and OK or Cancel on the write popup) while it is closing runs the exit twice. An extra page gets popped and the result is set a second time, which throws. A second tap should do nothing.

ExitAsync in ConfigReadPopup detaches the NFC handlers, awaits PopupNavigation.Instance.PopAsync, and then calls _tcs.SetResult. The current comment relies on the buttons being hidden or shown together per state. That does not stop a second tap on the same button while PopAsync is still awaiting. The second call pops whatever page is now on top and then calls SetResult again, which throws. Hiding buttons earlier would still leave a window before layout updates. So I'll add a _hasExited field that ExitAsync checks and sets first, before any await. Since the UI thread runs it synchronously up to the await, the later call simply returns.

The write popup's ExitAsync has the same shape, so it gets the same guard. The tests should switch to "doubleclick Yes" and "doubleclick OK". They should still assert the same screens, which pins down that a double tap pops only the popup and the page beneath stays intact.